Under Mono, the aspect grid in the signal configuration dialog does not keep new rows. A user adds a row at the bottom of the grid, fills in the aspect value and the steady, blink-off and blink-on images, and presses OK, but the new aspect never reaches the configuration. Editing existing rows is not enough: users need to add aspects on Mono too. The grid should behave the same there as it does on .NET, with every row visible at OK saved into the configuration.

Today the grid's DataSource is a BindingList wrapped around config.Aspects with AllowNew set, so the grid edits the config's own list in place. On OK the handler only calls Aspects.EndEdit and then copies Decoder and Address. That works only if the binding commits the new row into the list. Mono's DataGridView loses the new row of a bound list, so added aspects vanish. Tweaking the binding would still depend on Mono's binding internals, which are what misbehave here.

So I drop the binding completely. I create the columns myself: one "Aspect" column typed as decimal, and three string columns named SteadyImage, BlinkOffImage and BlinkOnImage. I fill the rows from config.Aspects. On OK, after EndEdit, I rebuild config.Aspects from the grid rows and skip the IsNewRow placeholder. This means config.Aspects must be assignable, and I need to check that. A consequence is that Cancel now leaves the config untouched, because nothing is written until OK. The double-click handler reads cells by index or name, so I need to confirm it still matches the new column order. System.ComponentModel is no longer needed, and System.Linq comes in for the row projection.

For edge cases: an empty aspect cell becomes 0, and empty image cells become empty strings through Convert.ToString. A test should add a row, press OK and find it in config.Aspects. It should also edit an existing row, delete a row, and check that Cancel changes nothing.